Two character-sheet bugs need fixing. When a Shapeshifter raises an animal attribute by a single point, for example Strength, and then switches to another race, that point is not taken back down or refunded. Picking Non-Magical leaves the old Magic value on screen. Picking a tradition after raising attributes leaves the spell and astral pools stale until something else recalculates them. Karma and the displayed numbers should stay correct.

When the race changes, characterUpdater lowers the animal attributes by counting Value minus Minimum, which is fine. The guard in front of each loop is different. It compares the value against 1 plus an edge-holder value such as animalStrEdgeHolder, not against the control's own Minimum. When that threshold sits above Minimum, probably because of the edge holders, a Strength raised by one fails the guard and is never stepped down or refunded. I will make each guard read Value > Minimum for Body, Quickness and Strength. That matches the count the loop already uses, so the guard and the loop can no longer disagree. I will extend the shapeshifter test to raise animalStrNat once, check that three attribute costs are charged, and check that going back to Human restores the full Human karma.

On a tradition change, the handler resets magicType but not magicNumber or the magic text box. It also calls only calculateEssAndBioAndMP, so the pools that depend on attributes are never rebuilt. I will zero magicNumber and write it to magic.Text before the tradition-specific branches, then call calculate() after the Essence step, so the pools follow the new Magic. The tests should check that Magic reads "0" after Non-Magical. They should also check that raising Intelligence and Willpower and then choosing Hermetic Mage gives SpellP "2" and AstralP "1".